On the density and dynamic charts, the manual samples loaded do not always match the time window the chart ends up showing. They should load for the window that was just drawn, so the chart and the sample data agree.

For chart types 1 (density) and 2 (dynamic), the refresh path calls getManualSamples() first, then updateMarksList(), then displayDensityChart(makePDF) or displayDynamicChart(makePDF), then displayEventsBar(). The comment says these charts always load manual samples whatever the checkbox says. The problem is the order. Drawing the chart probably settles the time window, so samples fetched before drawing are probably taken for a stale or different window. That would explain samples that don't line up with what is on screen.

The fix is to move getManualSamples() to just after the chart is drawn and before displayEventsBar(), and to reword the comment to match. I still need to check whether anything inside the display calls relies on the manual samples being loaded already. The related cleanup elsewhere stops FreeCL and TotalCL from depending on SampleCount. A test should check that after switching to each of these chart types, the loaded samples match the drawn window.